Across the project, calls to Instantiate still cast their result with an explicit (GameObject) or `as` cast, a leftover from the old non-generic API. These casts add noise, hide type mistakes, and draw redundant-cast warnings. Each call site should rely on Instantiate's own typed return instead.

In this location controller, two spots cast Instantiate's result to GameObject. One is where the pet effects prefab is spawned under the hat socket. The other is where the request bubble is spawned under the pet character. After each cast, the code calls GetComponent to fetch WashPetEffectsRoot or RequestBubble. Probably both PetEffectsPrefab and _requestBubblePrefab are typed as GameObject. If so, the generic Instantiate<T>(T original, Transform parent) overload already returns a GameObject, and the hard cast adds nothing. I should confirm the field types before dropping the cast. If either field were declared as Object, removing the cast would stop the code compiling. It would not change behaviour silently.

I am keeping the parent-transform overload as it is, so the parenting stays the same. I'm not rewriting these to instantiate the component type directly. That would change the prefab fields, and this is meant to be a cleanup only. The same cleanup runs through the other scripts, and there `as` casts go away too, including in null checks. Those spots need a quick compile check. No new test is needed beyond the project building without cast warnings and both spawns still attaching under the right parent.